Two problems in the payment code. First, when an AllInPay or UnionPay sale or refund fails, the log line shows the wrong amount: cents are dropped, so a failed 15.25 payment is logged as 15. Failure logs are used to match failed transactions against the bank, so they must show the exact amount. Second, while waiting for an Alipay buyer to finish paying, the status poll can crash when Alipay's reply has no trade status yet. That reply should be treated as "still waiting", not as an error.

There are two unrelated defects in this file, and both are small.

The first is in the failure branches of the AllInPay and UnionPay sale and refund methods: AllInPay pay and refund, UnionPay scan pay and scan refund, and UnionPay card pay and card refund. Each one writes a log line that includes `trxamt / 100`. The amount is passed to the gateway in the smallest currency unit, so `trxamt` is probably an integer. If so, dividing by the integer literal 100 is integer division and drops the fractional part. A failed 1525 then logs as 15 instead of 15.25. The success paths and the message shown to the user come from `result["Message"]` and are not affected. Only the amount written to the text log is wrong.

The fix is to divide by `100m`. That promotes the operation to decimal and gives the exact value with no float rounding. I could instead cast to double or format with a fixed pattern. But double can print things like 15.250000000001 for some values, while decimal division of an integer by 100m is exact. Decimal keeps no trailing zeros from that division, so 1520 probably logs as 15.2 rather than 15.20. That is acceptable for a log, and it matches how other amounts appear elsewhere. I am not adding a format string. All six call sites use the same expression, so I change each one the same way. I leave the rest of the log text, including the order number fields, untouched.

The second defect is in the Alipay polling loop. Inside `while (true)` it calls `Alipay2API.alipay_trade_query` and treats the trade as still pending if `result.response.code == "10003"` or if `trade_status` equals "WAIT_BUYER_PAY" ignoring case. When the buyer has not yet scanned or confirmed, Alipay can reply without a `trade_status` at all, probably because the trade does not exist on its side yet. In that case `trade_status` is null, and calling `.Equals` on it throws a NullReferenceException, which kills the wait. A missing status should mean "keep waiting", so I add a null check to the same condition, placed before the `Equals` call so the `||` short-circuit protects it. That way the null case goes through the same `count += 2` path and the existing `count == 60` limit still ends the wait. I prefer this to `string.Equals(a, b, ...)` with a null-tolerant comparison. That form would return false for null and push the trade into the "finished" branch, which is the wrong reading. I should still check that the code after this branch does not also dereference `trade_status` without a guard.

One edge case is that a reply with a non-10003 error code and a null status now also loops until the limit instead of failing at once. That is slower, but it is bounded and better than crashing. Whether specific error codes deserve an immediate failure is a separate question.

For tests, the AllInPay sale test should add a second, failing payment of 15.25. It should assert that the sale returns false and that the dialog shows the gateway's message. It should then read the last line of the day's AllInPay log and check that it ends with "交易金额:15.25,错误信息:" followed by that message. That pins the decimal amount exactly. A matching UnionPay failure test would cover the other call sites. For Alipay, a query stub that first returns a response with no `trade_status` and then a paid status should finish the wait without throwing.